The EEPROM bulk read and write wrappers take their buffers as `ref string`. That means callers can't reliably move raw bytes. Data containing zero bytes or non-ASCII values gets mangled, and reads don't fill a caller buffer of the requested length. Callers need a binary round trip that is exact, byte for byte.

The P/Invoke declarations for XEE_MultiRead and XEE_MultiWrite currently pass `ref string`. The existing doc comments already describe the problem. For writes, the string's length and encoding decide which bytes reach the EEPROM. For reads, the marshaller copies a managed string out and back instead of giving native code a writable buffer of `no` bytes. The test only writes "OK" with no=2, so it never hits an embedded zero or a length mismatch. I'm switching both signatures to plain `byte[]`. A blittable array is pinned and filled in place, so it needs no `ref` and no StringBuilder. The documentation becomes a statement of the contract: the first `no` bytes of Data are written, and databuf must hold at least `no` bytes.

The example program needs updating too. It converts through Encoding.ASCII on both sides. The test should use a payload with a 0 byte in the middle, `O`, 0, `K`, and write three bytes. It should still check that ReadNext returns 'O'. It should also assert that MultiRead returns 0 and that the buffer read back equals the buffer written, element by element.